The report mapping profile no longer matches the rest of the solution. The business-logic types now live under MivoRix.Web.BusinessLogic and the data types under DortaDor.Data, and the site strength score on the stored report is now IxteLixSiteStrenghtIndicator. The profile still refers to the old names, so it no longer builds. Saving an edited report also has to produce each chart in the typed form the stored report holds, keeping its JSON and image. When the report is reopened, charts should show exactly what was saved.

The profile imports EVLab.Web.Data and three EVLav.Web.BusinessLogic namespaces. It also spells out EVLav.Web.BusinessLogic.Calculations.ProjectedRequirements in full in both directions of the projected-requirements map. The business-logic types now sit under MivoRix.Web.BusinessLogic, including ReportDTO, ProjectedRequirements and the Visuals namespace. I switch the usings and both fully qualified references, and change the data using to DortaDor.Data. ReportDTO now exposes IxteLixSiteStrenghtIndicator instead of EVlabSiteStrenghtIndicator. The ReportDTO to ReportPreviewViewModel map names that member on both sides, so I rename the source and the destination together. The destination rename assumes the preview view model was renamed the same way, which I still need to confirm. The score is still wrapped in a ReportScoreIntegerExtendedViewModel with readSpeedometerIconPath.

The bigger gap is on the save path. According to its comment, the reverse map rebuilds each visual from the report's ProjectRef plus a key. That probably goes through ReportVisualDTOBuilder.BuildDTO, which returns a plain ReportVisualDTO carrying ProjectRef, Key, DataAsJson and Image. Every chart member of ReportDTO is typed, though, as ReportVisualDTO<List<ProjectedRequirements>>, ReportVisualDTO<List<MarketIndex>> and so on. AutoMapper has no map from the plain base class to those closed generics, so the mapping cannot fill them.

I could write one CreateMap per closed chart type, but there are many chart members and each new chart would need another line. I could also make BuildDTO generic, but the builder has no figures to put in Data anyway. A single open-generic map from ReportVisualDTO to ReportVisualDTO<> covers every figure type by member name. Because the destination is open, ForMember has to use the string form, "Data". I ignore Data explicitly: the base class has no such member, and otherwise configuration validation would report it as unmapped.

Leaving Data null is intended, not a loss. The ReportVisualDTO<T> contract says that when Data is null, DataAsJson is what the chart shows. The view-model builders such as BuildEVMarketIndexGrowth return the supplied JSON unchanged in that case, so a reopened report shows the saved chart rather than recalculating it. On the forward path, FutureEVChargingBayRequirements still becomes an empty ReportVisualViewModel whatever the source holds. I am not changing that here. Other files that still use the old namespaces have to move along with this one, as the models file already does.

Tests should first run AssertConfigurationIsValid on the profile, so that the open-generic map and the Data ignore are confirmed to satisfy validation. Mapping a ReportPreviewViewModel to ReportDTO should give each chart member a typed instance with ProjectRef, Key, DataAsJson and Image set and Data null. One check should use ProjectRequirements-typed data and another a MarketIndex-typed chart. A round trip should confirm that IxteLixSiteStrenghtIndicator carries its score both ways. ProjectedRequirements should still map to and from ReportPreviewProjectedRequirementViewModel by member name.